The merge plot's per-segment deltas currently take their reference from the normal-range comparison mode. That mode does not place the reference rails where the joined track's projection puts them. The plot should compare each point's height and position against the rail side from the joined (master) track, so the plotted deltas show how the segment really deviates from the merged result.

Right now EnumerateDeltas creates one TrackInfoComparison with CreateDefault and refills it by ref through TryCompare on every step, using Mode.ReferenceNormalRange. It then yields that same object again and again. This only works because FillDataForSegment, going by the comment, turns each result into points before the next one is produced. A caller that buffers the sequence, for example with ToList, would see the last value repeated. The mode is also the wrong one for this plot. I want the reference side taken from the projection on the joined track, which is what HeightPosRefSideFromMaster appears to do.

I'll switch to the out-parameter overload of TryCompare so each step yields a new object. That makes the enumerator safe to buffer and drops the shared-instance comment. I should check that this overload exists with the same arguments, and whether the mode can fail more often; failed steps are skipped by continue. A test should pin that buffered results stay distinct per point and that deltas use the master's rail side.